The input control's command button does not follow the generate command chosen elsewhere in the program. When another part sets the shared window manager's GenerateCommandName, the input model only announces a CommandName change and keeps its old value, so the button shows a stale command. The send button's label should also reliably show the interrupt label while generating and return to the send label afterwards.

Right now the constructor's handler on WindowManagerModel.PropertyChanged only calls RaisePropertyChanged("CommandName") when GenerateCommandName changes. _commandName is never updated, so bindings re-read the old value and the UI stays out of sync. The ButtonName refresh on IsGenerating lives in the user control, which posts it through the dispatcher. The model is a better home for it, because it already listens to IsGenerating. I'll raise ButtonName there and drop the control's separate subscription.

For the command, I'll assign CommandName from WindowManagerModel.GenerateCommandName so the setter does the work: it stores the value and raises CommandName and TypeName, and it keeps whatever follows for the Generate command. The setter writes the shared model first, though, so taking over a value would write it straight back to the model it came from. I'll guard that write with an inequality check. The early return on an equal _commandName still stops loops. A test should set GenerateCommandName externally and check the CommandButton content. It should also check that the send button reads "中断" during generation and "发送" once it ends.